The collision handling in SwordBlockArea carries throwaway locals that hurt readability. In the environment branch, the block VFX position is stored in a variable that is used once. In the sword-on-sword branch, the position carries an awkward "2" suffix that exists only to avoid clashing with that other local. Tidy this up so the code reads cleanly while the sound, the callbacks and the VFX placement stay exactly as they are.

The handler has two branches today. When the blade hits the environment, it calls OnWeaponCollidedWithEnvironment on the owner and plays the SwordBlocks clip. It then stores SwordHitArea.GetEdgePointCenter() in vfxPosition, only to pass it straight to CreateSwordBlockVFX. When the blade meets another sword, it notifies both hit areas and averages the four edge points, the two EdgePoint1/EdgePoint2 positions of each blade, scaled by 0.25f. That result goes into vfxPosition2, and the suffix is there only because the first branch already took vfxPosition. I plan to pass GetEdgePointCenter() inline, because the name adds nothing over the method call. Then the second branch can take the plain name vfxPosition.

I keep the sword-on-sword local instead of inlining it too. The four-term sum is long, the comment above it explains it, and naming it keeps the call readable. I am making the same kind of single-use-local cleanup in FirstPersonMover and SwordLineRenderManager. Behaviour must not change: each branch makes the same calls in the same order, with the same arguments. A test should confirm that one block VFX spawns at the edge-point center for environment hits and at the four-point average for sword clashes.